The QR code scanner popup page subscribes to display-orientation changes once, at construction. It never unsubscribes, so the page keeps reacting to rotations after it has closed and stays referenced. It should only listen for display changes while it is visible.

Right now QRCodeScannerPopupPage hooks DisplayInforChanged onto DeviceDisplay.Current.MainDisplayInfoChanged in its constructor. That event comes from a long-lived singleton, so the subscription keeps the page reachable after it is dismissed. The finalizer can't clean this up, because the page never becomes collectable. The handler can also still run against a page that is off screen. The page already pairs StartScanning in OnAppearing with StopScanning in OnDisappearing, so I'll tie the subscription to the same lifecycle. I'll subscribe after base.OnAppearing and unsubscribe before base.OnDisappearing.

Other classes here use Loaded/Unloaded lambdas instead. For a page with appearance overrides already in place, the OnAppearing/OnDisappearing pairing is simpler and matches the ViewVideoPage and CoursePage approach. If the page reappears, it subscribes again, and the matching unsubscribe keeps it from being subscribed twice. A test should show that after the page disappears, a display change no longer calls the handler, and that repeated show/hide cycles still leave a single subscription.